When a call stack has several MoveNext frames, the async frames built from them get duplicate indices, because numbering starts over for each physical frame. Every async frame should get its own index, counting on after the physical frames across the whole stack.

The provider walks each physical frame. For each state machine that CalculateStateMachines finds, it emits async frames numbered after the physical ones, so with 5 physical frames the first async frame is meant to get index 5. The problem is that asyncIndex is declared inside the foreach over physicalFrames, so it goes back to zero on every iteration. With two MoveNext frames that each lead to one awaiting state machine, both async frames come out with the same index. Anything that tells frames apart by index will then mix them up.

The fix is to declare the counter once, before the loop, so it keeps counting across all physical frames. The early yield break on an empty list is unaffected. A test should use two MoveNext frames, each with one awaiting state machine, and pass no other frames. It should assert that the async indices are 2 and 3, not 2 and 2.